The data contract classes in the HybridService client do not agree on an XML namespace. Types in this file declare one vendor namespace, and other generated files declare several different ones, none of which is the namespace the service now uses. Responses such as GetPresets_Response, GetInvoice_Response and IsJobProcessing_Response may therefore not bind, or may come back with empty members.

Every data contract and collection contract in the client should declare the service's current namespace. The contract names, item names and the 1.0.1 version segment should stay as they are, so the client and the service agree again.

Each class in this file carries a DataContractAttribute or CollectionDataContractAttribute with an explicit Namespace. Here that is the hybrid-print vendor namespace. Classes in other files use different hosts for the same hybrid/1.0.1 path. The Name values, and the ItemName values on ArrayOfString and ArrayOfAttachmentSettings, are correct. Only the namespace is out of step, both with the service and between files.

This matters because the DataContractSerializer matches elements by local name and namespace together. When the namespace on a root response type is wrong, the reader probably rejects the message outright. When it is wrong on a nested type such as Preset, Settings, PrintSettings or JobSettings, the elements are probably skipped into ExtensionData, since these types implement IExtensibleDataObject. The caller then sees Nothing or default values and gets no error. Mixed namespaces across files make this worse, because one response graph can hold types from several of them.

I will put the service's namespace string directly into every attribute in this file, and into the matching attributes in the other HybridService files. One alternative is an assembly-level ContractNamespaceAttribute, but it only applies where a contract leaves Namespace unset. Every attribute here sets it explicitly, so I would have to strip all of them anyway, and the explicit form matches how the generated types are written. Regenerating the proxies would also fix the namespace, but it risks churn in member order, property names and the INotifyPropertyChanged plumbing that callers may depend on. A targeted edit keeps the change to the one value that is wrong.

Some cases need care. Name and ItemName must stay exactly as they are, including the item names "string" and "Attachment". The version segment 1.0.1 stays. BaseResponse, which all the response classes in this file inherit, declares its own contract, so its namespace has to be checked separately. Otherwise the inherited members would sit in a different namespace from the derived members. The same applies to AttachmentSettings and to any type referenced here whose attribute is not in this file.

Beyond this file, the changes in the other generated files (File, Signature, NotePaper, JobAttachment, CostObject, Invoice, the circular and serial job responses, ArrayOfSignatureImage and so on) have to land together. If they do not, the graph stays mixed. I also need to check the service contract and operation namespaces, and any message contracts or hand-written XML that repeat the old strings. A project-wide search for the old hosts should leave no hits except intentional ones.

A test should pin down three things. First, use reflection over every type in the HybridService namespace that carries one of these attributes, and assert that they all report the same namespace. Second, serialize a GetPresets_Response containing a Preset with populated Settings, and check that the root element and its children use that namespace. Third, deserialize a sample payload written in the service's namespace and assert that the nested fields are filled and ExtensionData holds nothing unexpected. That last check catches the case where the result comes back empty with no error.